The Steam platform test depends on a "PlatformSelector" object being in the scene. It should instead check which platform components are present through a general "show" of the running game. That way the test still passes if the selector is renamed or gone, and it still catches a wrong platform being active.

Right now the test waits half a second and then runs "show PlatformSelector". It checks that the output mentions "Steam" and mentions neither "iOS" nor "Android". That ties the test to one named object. It also uses loose substrings that could match unrelated text. What I care about is which platform implementation is live, and the test already pins that with the Assert.IsType check on SteamPlatform. I will run a bare "show" after the same wait and assert on the component names: SteamPlatform present, iOSPlatform and AndroidPlatform absent.

The fuller type names also make the negative checks more meaningful. A plain "iOS" could turn up in other text, and a full component name is much less likely to. I should check that a bare "show" actually dumps the whole scene in GameRun and that those class names appear in its output. The remaining assertions about the Steam log lines stay unchanged, and no production code has to change.